Several test classes each carry their own private copy of "split the player output into screen dumps", and the copies do not split the same way: one keys on prompt lines beginning with "dump", others on "> dump" followed by a newline. The Play helper's single-dump accessor has yet another version. I want one shared way to get all dumps in order so the tests agree on what a dump contains.

Right now GuideTests splits Output on "\n> " and keeps the pieces that start with "dump", so each dump still carries the "dump" command word. LoginPathsTests and RewardsTests split on "> dump\n", skip the first piece and cut each one at the next "\n> ". Play.Dump(n) splits on "> dump" and cuts at the first "\n> " by hand. These are the same idea written three ways. They can drift apart, for example when the prompt echo is not followed directly by a newline. The natural place for the shared logic is Play, which already owns Output and Dump(n). So I'll add a public Dumps() there that splits on "> dump", drops the leading piece, and keeps everything up to the next "\n> ". Then Dump(n) becomes an index into it and keeps its length assertion, which reports Output on failure.

Splitting on "> dump" without the trailing newline means each dump now begins with that newline. Every caller uses Contains, DoesNotContain, Matches or Last on dumps, so that leading text doesn't matter. GuideTests also loses the "dump" word at the start of each piece, and no assertion relies on it. All three private helpers go, and every caller switches to p.Dumps(). The existing tests, with their indexed and Last() dumps, are what pin this down: the dump count and order have to match the dump steps in each script.